The method in ACTFMFunctions that builds company lookup criteria from the parsed document table is hard to read because of misspelled local names. The row count is stored in a variable called "Legnth", and the parenthesis-count arrays are called "lLeftParan" and "lRightParan". Anyone searching for "length" or "paren" misses them, and the typos make the parallel-array sizing look sloppy. Please give these locals clear, correctly spelled names that say what they hold. Lookup results must stay exactly as they are, and nothing the callers see should change.

The method reads ParsedDocumentXML and takes its row count as the size for every parallel array: field names, field values, join operators, search types, and the left and right paren counts. It then loops from 0 to count minus one and fills each slot from the current row. The paren counts come from the length of the text in column 0 and column 5, cast to byte inside a checked block. Finally it passes all six arrays to the ACTGetCompanies overload. The problem is only naming. "Legnth" is misspelled, and "Length" would be vague anyway, because the value is a row count and not a string length. So I'll call it RowCount. "Paran" should be "Parens", which gives lLeftParens and lRightParens.

I'm keeping this a pure rename. Every local involved is declared inside this method, so nothing outside it needs to change here. I'll leave the loop shape with loopTo and the `<=` bound alone, even though it's a little clumsy, so the behaviour stays byte-for-byte the same. The same goes for the checked byte cast, which still throws when a paren column holds more than 255 characters. The arrays are passed by position to ACTGetCompanies, so renaming the locals doesn't touch that call's contract. Its parameter names may have the same misspelling, but that's a separate question worth a look.

Since nothing observable changes, the existing tests for this lookup path should pass untouched. If I add a test, it should check two things: an input whose column 0 holds "((" ends up with a left paren count of 2, and an empty cell gives 0. That confirms the renamed arrays are still wired into the overload correctly.